In the coroutine that loads the selected scenic spot's contents, the local holding the `HttpInterfaceDataManager` instance is called `data`. That generic name is easy to mistake for the detail payload it returns. Give it a descriptive name so the loop stays readable, with behaviour unchanged.

The coroutine reads `Global.SelcedScenicspotContents` and stops if it is null. Otherwise it grabs the `HttpInterfaceDataManager` singleton into a local called `data`. It then loops while `EGPContentsDetailData` is null, calling `GetContentsDetailReady` and waiting until `HttpInterface.Instance.CurrentEPGStatus` returns to `EPGStatus.Waiting`. After the loop it reads the detail into `detail` and hands that to `BiReportInterface.GetPanoramaPlayInfo`. Because the manager is called `data`, the expression `data.EGPContentsDetailData` reads like a field of a payload rather than a lookup on a manager. It also sits right next to the `detail` local, which is the real data.

I'm renaming the local to `dataManager` and keeping its type, the loop condition, the wait and the call order exactly as they are. This is a purely local rename, so nothing outside this method depends on it. I only need to update every use inside the method. A test would just confirm the coroutine still stops on a null selection and still gets the same detail object as before.